The "score after penalty" rule (apply the penalty only when both a score and a subject exist, otherwise pass the raw score or null through) is rewritten by hand in the exam hub, answer sheet, dashboard, analysis and score sheet. Each copy can drift. Every place should compute it the same way from one definition.

Right now ExamHub builds the subject list item's score with `showScore && c.Score is double score ? ScoreFormula.ApplyPenalty(score, c.Penalty, s!) : null`. The answer sheet, DashboardBuilder, the student analysis rows and ScoreSheetSpec, which has its own local `Fin` helper, each repeat the same null checks around the non-nullable `ApplyPenalty`. The copies already disagree at the edges. This one and the answer sheet give null when there is no score. The others fall back to the raw `c.Score` when the subject is missing. That duplication is how such gaps appear. I'm adding a nullable overload of `ApplyPenalty` that takes `double?` and `SubjectRecord?`. It applies the penalty only when both are present and otherwise returns the score unchanged, and every caller goes through it.

In the hub, `showScore` already requires `s?.ViewScore > 0`, so `s` is non-null whenever it is true. That lets me drop the `s!` and just call the overload under `showScore`. A missing score still yields null, and `showScore` false still yields null, so behaviour there does not change. Tests should pin down three things: a null score stays null, a null subject returns the raw score, and a present score with a penalty is clamped and rounded as before.